The change-application code in MainLayout is harder to read than it needs to be. Several spots bind a value to a throwaway local only to pass it on in the very next statement. One split result carries a cryptic two-letter name that makes the key-matching condition hard to follow. This is a readability tidy-up of code that people edit often: the logic that applies slot, ammo, tier and appearance-weight changes should read more directly. Every behaviour must stay exactly the same, including the order of removals and additions and the weight defaults.

In the slot and ammo application loops, a MongoId is built from the id, stored in a local named mongoId, and passed straight into action. The dictionary path for MongoId-keyed dictionaries does the same before indexing dict. The appearance callback computes weight from AppearanceWeightChanges, falling back to 1, assigns it to dict[id], and only then removes the key + "_weight" entry. In the tier loop, rawKey.Split('_', 4) goes into a variable called rk, and rk is then indexed three times in the guard and once more to get the item id. None of these locals carries meaning that the expression itself lacks, and rk actively hides what the parts are.

My plan is to inline the single-use temporaries and rename rk to keyParts. I am not inlining everything. In the tier loop, itemId and mongoId are kept, because they are probably used further on for the added/removed set checks. Inlining them there would either repeat the construction or make the code harder to read. The split stays limited to four parts so that ids containing underscores survive, as the comment above it explains. The comparisons stay case-sensitive.

The one edge worth watching is evaluation order in the appearance callback. The TryGetValue lookup still runs before the Remove, because the assignment completes before the next statement. A weight that is stored and used once therefore still gets consumed correctly. The MongoId constructor runs at the same point relative to action and the indexer as before. No other code should need touching. Existing tests on change application should pass unchanged. A test worth keeping pins down that a stored appearance weight is applied once and then removed, with a default of 1 when none is stored, and that underscore-containing item ids still match in tier keys.